Stages that the editor exports do not show up in the level list, and none of them can be loaded back by name. Listing always comes back empty and loading always gives nothing. Exported stages should be listed by name and load back the same as they were saved, so editors and tools can reopen them. Asking for a missing stage should give no stage rather than crash.

At present `ReadLevelFromBinary` returns null whatever name it is given, and `ReadLevelList` returns an empty array. Yet `SaveLeveToBinary` already writes stages to `streamingAssetsPath/Export/<name>.stage`. Those files can be shipped as ladder stages and read back elsewhere, so the read side is the only part missing. For loading, I open the `.stage` file and deserialize a length-prefixed `Msg.PbTGStage` with Base128 prefix style. That should match how the saver writes, but I still need to check it. I then hand the message to `TG_Stage.Create`. If the file is missing or unreadable, I catch the exception, log it through `ACTDebug.Log`, and return null, so callers get no stage instead of an exception. For the list, I read the `*.stage` files in Export and strip both the directory and the extension, so each name round-trips straight into `ReadLevelFromBinary`.

The tests should check three things. Saving a stage makes the list equal exactly its name. Reading that name gives the same protobuf as `Create(stage.ToPb())`. An unknown name returns null. Saved `.stage` files will now sit under StreamingAssets, so the shipped-files manifest check has to leave them out.